The validation test file has only one thin test today. It checks that a schedule becomes valid once a few numeric fields are set, and that says little about how the wizard decides when Next or Finish is allowed. I want tests that cover the validation the wizard actually depends on. The first step should reject an empty query name and accept a real one. The MongoDB destination step should report each missing required field and count as complete only after its connection has been tested. Editing the connection string after a successful test should make the step incomplete again.

Right now ValidationTests builds a QueryScheduleModelUI, sets FrequencyDailyEveryDays, FrequencyWeeklyDays and OccursEveryMinute, and checks that IsValidInfomation flips. Schedule behaviour fits better in a test about next run times, and that coverage probably lives elsewhere. So I'm replacing this test with checks on the models that gate the wizard steps. Those models report errors through a constructor callback, and the wizard reads their IsValidInfomation. SQLConnectionModelUI reads the layout view model, which doesn't load under Mono, so I'm leaving it out and saying so in the class summary.

For QueryModelUI I'm collecting every callback value in a list and asserting on the last one. Setting Name to an empty string should make HasErrors true, make GetErrors("Name") return a non-empty set, make IsValidInfomation false, and make the callback's last value true. Setting a real name should reverse all of that, and GetErrors("Name") should then return null rather than an empty set. That null-versus-empty distinction is worth pinning down because binding code checks for it. GetErrors returns a non-generic enumerable, so I need System.Linq to Cast<string> it.

MongoDBConnectionModelUI has more to cover. With a connection string set and an empty DatabaseName, the callback should report an error and the DatabaseName errors should be non-empty. Once DatabaseName and CollectionName are filled, the callback should report no errors, but IsValidInfomation should stay false because IsConnected hasn't been set. Setting IsConnected should make the model valid. Then changing ConnectionString should make it invalid again, which shows that an edit resets the tested state. That last case matters most, because without it a user could test one server and then save a different one.